The crew appraisal validation does not catch an unset report date or an unset "Review From" date. An appraisal can be saved with those dates blank. The "cannot be blank" messages for both fields should appear whenever the date has not actually been filled in.

The rules in `_validationRules` for `AppReportDate` and `AppReportFrom` test the property against null. These properties are probably plain `DateTime` values rather than `DateTime?`. If so, comparing to null is always false, the check never fires, and an unset date slips past as `DateTime.MinValue`. I need to confirm the property types in the entity before relying on this. The sensible fix is to compare against `default(DateTime)`, which is what an unassigned date holds. Making the properties nullable would ripple into the mapping and the callers, so that is not the route. `IsOverrideValidation` should still skip both checks.

One edge case is that a date genuinely equal to `DateTime.MinValue` now counts as blank. That is acceptable for a report date. Other date rules in this file that use the same null comparison probably deserve a look, but I'm limiting this to these two fields. A test should check that a default date returns "Report date cannot be blank." or "Review From date cannot be blank.", that a real date passes, and that override suppresses both messages.